In the story scene, the hide-UI action is supposed to turn off the message box. Today it does not take the message text, the speaker's name box or the next arrow with it, because they are separate objects directly under the canvas. The story test's expectations for the speaker name's location need to match where the name box actually sits.

The story test types a line, holds it, then advances. It checks the speaker's name at the path Canvas/NameBox/NameText, first for "Mika" and then for "Kurose". The harness setup now moves Message, NameBox and NextArrow under Canvas/MessageBox once StoryScene loads. So the name text's full path becomes Canvas/MessageBox/NameBox/NameText, and the old string would no longer match. I'm only changing those two path strings.

The message assertions, "Good mor", the held two-line text and the regex MessageText "Th[a-z ]*", match on the quoted text, the regex with the leaf name before it. The reparenting probably leaves them passing untouched, so I keep them as they are. The texture, voice-clip and audio assertions don't depend on the hierarchy. The test should also confirm the name box still shows text once it sits inside the message box. The full path pins that down.